The duel scene main module doesn't build. Several fields it relies on are never declared: the end turn button, the mouse pointer, the character move start and end slots, and the recommend matching map. The resource-sweep check also compares against an enum member that no longer exists. The scene code needs to compile again and keep its current behaviour.

This partial class of DuelSceneMainModule uses endTurnBtn, mousePointer, charMoveStartSlot, charMoveEndSlot and recommendMatching, but no part of the class declares them. I'll declare them at the top of this partial. The button gets a SceneObject binding to "Front UI Layer/EndTurnButton" so it resolves the same way as the other scene objects. recommendMatching becomes a readonly Dictionary<Slot, int>, initialised inline so that code reading it never meets null. I'm not binding the mouse pointer or the move slots, because they are probably set at runtime. I still need to check where they are assigned.

The sweep branch tests player == PlayerNo.Mine. Other files now use PlayerNo.Player1 for the local player, as the discard gathering does, so I'll switch to that and keep "own sweep from row 0 outward" meaning the same player. A test should pin that player 1's sweep runs from row 0 outward, each row one interval later than the previous.